Every invoice lister form (for example FormCTKTLister) overrides the same two base hooks, but each form gives them its own name. One is called CheckCaptionShowEZInvoiceParameters, even though it hides grid columns and checks no captions. Others go by LocalLoadSecurityControls, LocalInitializeLister, ApplyColumnVisibilityRules, or an opaque name. The drill-down data load has just as many names: ExtraCheckDrillDownBrowse, OnLoadData, LocalInitializeLocalRowAndSet, LoadMasterAndDetailData. This makes the forms hard to read and compare. I want each hook to have one clear name that says what it does, used the same way in every form. Behaviour must not change.

In this form the constructors first assign MasterGridBrowser and DetailGridBrowser. They then call CheckCaptionShowEZInvoiceParameters, which hides columns based on EZInvoiceParameters, for example when BilingualUsed is off or for detail index 9 (Sl_qd), and then calls the base. The drill-down constructor calls ExtraCheckDrillDownBrowse before that. That method fetches LocalMasterRow and LocalDetailDataSet by MasterInvoiceOrder, and OnFillData later uses LocalMasterRow.Table when CheckDrillDown is set. The sibling lister forms do exactly the same two things under different names. Some of those names are misleading ("security controls", "caption", "OnLoadData") and some are unreadable. Nobody can see that these are the same two hooks.

Each of these methods is an `internal override`, so renaming them means renaming the virtual declarations they override, and every derived lister has to move in the same step or it will fail to compile. I will name them after what they do. ApplyColumnVisibility is the column-hiding pass. OnViewDetail is the drill-down load, which matches the On-prefix convention that OnFillData and OnFilter already use.

I considered folding the load into the visibility method or into OnFillData, but I am rejecting that. The order matters. The grids have to be assigned before any column index is touched. The drill-down load has to run before the visibility pass and before OnFillData reads LocalMasterRow. Keeping them as two separate hooks, called in the same places, leaves that ordering exactly as it is. The work is a pure rename. I also need to update the comments in OnFillData that name the old method, so they do not point at identifiers that no longer exist. Other forms have similar comments, for example one that mentions LocalInitializeLister, and they need the same fix.

The compiler catches any override left unrenamed, because it would no longer match a base member. What it cannot catch is a caller that still uses the old name through some other path, so I still need to search the project for the old names. For tests, I want to pin down that with BilingualUsed off the same master and detail columns are hidden as before. I also want a test that the drill-down constructor still loads the row for MasterInvoiceOrder and that OnFillData then shows exactly that row's table.